The quotation-form test in D01Tests fills detail lines by writing values straight into spread cells and calling internal helpers such as SpdAddNewRow and RefreshTotal. It never goes through the cell editors a user actually types into. So it cannot catch a bug where the editor under a heading like 見積単価 or 見積原価 writes to the wrong field or pops an unexpected message box. I want the test to enter each line the way a user does, cell by cell under the visible headings. It should prove the typed unit price and cost reach TANKA, KIN and GENKA in the saved quotation.

Today PutLine writes HIN_CD, HIN_NM1, INSU, SUR, TANKA and KIN directly with SetS/SetD, computes KIN itself as sur * tanka, and then calls RefreshTotal. The test method also calls SpdAddNewRow twice by hand to get a second input line. Everything the form does when a user edits a cell is skipped: the CellClick that opens an editor, the Enter handling that commits it, the product lookup, the price calculation and the new-row logic. The test only proves that the save code persists whatever values are already sitting in the spread. It does not prove that what a user types under a heading ends up in the right column. That mapping is where things can go wrong, for example 見積単価 against 見積原価.

I am going to drive the form through its editors. A helper looks up the column header text, such as "商品コード", "員数", "見積単価" or "見積原価". The header has several rows, so the helper searches every header row and every column. It returns the cell at row plus the header row index, because each detail line spans danSuu sheet rows that line up with the header rows. I key off header captions and not fldId column indexes because captions are what the user sees. I invoke spd1_CellClick with a left-click CellClickEventArgs, take the form's m_curEditor, set the value, and fire OnKeyDown(Enter) through reflection. A GcNumber editor takes its number through Value, not Text, so that case is handled separately. If no editor appears, the test fails with the heading name in the message, which is clearer than a null reference.

Going through the real path brings in dependencies. The product lookup needs an active item master row, so the M52_HIN inserts add SIYO_KBN = 1 and set TANKA_KBN and G_TANKA_KBN to 'P'. I am guessing those flags pick the price source so the typed price sticks; I still need to check that against the lookup code. Editing may also be gated by permissions, so the constructor sets glngKyokaKbn to GC_KENGEN_MASK_ALL. Because entering a line is supposed to add the next input line by itself, the manual SpdAddNewRow calls go away. Putting the second line at row danSuu then also checks that a new row really appears.

The form may open a MessageBox in the middle of an edit or a save, and that would block the test forever. A WinForms Timer that ticks every 100 ms looks for a visible form whose type name contains "MessageBox" and whose DialogResult is still None. It records the text, taken from msgbox_text through reflection if that field exists and from the caption otherwise, and closes the box with No. The timer is disposed together with the form in the Using block. After the insert the test asserts the list is empty, so any warning along the way fails with its text instead of hanging.

Assertions: line A is entered with insu 2, tanka 1500 and genka 1000, so TANKA is 1500, KIN is 3000 and GENKA is 1000. The total over both lines stays at 3800. After reopening in edit mode, line B's GENKA reads 500 and its TANKA reads 800. The price change in edit mode is also typed under 見積単価, giving a total of 4000. This proves the form computes KIN and that the two price columns are not swapped.

One thing to watch: PutLine now takes a product code, not a product name, and the name is expected to come from the master. The edit-mode check that HIN_NM1 reads "D01品A" therefore depends on that lookup filling the name in.